The level select menu still uses input mode and device names that no longer match the input manager's definitions, so it does not build. It should hide the selection marker in pointer mode and let mouse users change worlds with the scroll wheel.

Right now `CheckInputMode` force-hides `m_Marker` when the mode is `EInputMode.Cursor`. The world-scroll branch runs only when `CurrentMode` is `Cursor` and `CurrentDevice` is `EPlayerInputDevice.Keyboard`. The input enums are being reduced to `EInputMode` with `Pointer` and `Selection`, and `EInputDevice` with `None`, `Mouse`, `Keyboard`, `Gamepad` and `Touch`. Neither `Cursor` nor `EPlayerInputDevice` fits that model. The settings panel, build states and `GameCursor` move to the same names.

`Cursor` maps to `Pointer`. `Pointer` covers both mouse and touch, so touch users now also get the marker hidden, which seems right for a pointing mode. For the scroll wheel I check `EInputDevice.Mouse` rather than `Keyboard`, because `Input.mouseScrollDelta` is mouse input and mouse and keyboard are now separate devices. I keep the device check and don't rely on mode alone, so touch stays out of that branch. Tests should pin down three things: the marker hides on switching to `Pointer`, scrolling with a mouse moves to the next world, and keyboard or touch input never enters the scroll branch. Any other references to the old names still need a look.